The key-symbol, modifier-mask and result enums in the X11 namespace each repeat raw numbers: 0xff08 for BackSpace, 1 << 8 for Button1Mask, 1 for Done, and so on. These values are already defined once, in X11lib.XKeySym, TModMask and TResult. If one copy is edited and the others are not, the copies drift apart without any warning. The state wrapper also carries conversion and masking members that seem to have no users. I want every one of these enums tied to its single source, with the same numeric values as today. Any members nothing uses should go.

Right now TKeySym lists six editing keys with hex literals and a "XK_…" summary on each. XKeyButtonMask, XModifierMask and KeyButtonMask each spell out the same shifts from 1 << 0 to 1 << 12, and ButtonMask repeats the five button shifts from 1 << 8 to 1 << 12. They are copies of what TModMask, in this same file, already states. TXResult.Done and TReturnCode.XRW_UI_REDRAW are each a bare 1, which stands for "handled". Nothing ties any of these to the definitions they mirror, so a fix in one place never reaches the others. The X11lib class keeps its own XModifierMask copy as well, so that one needs the same treatment.

The fix is to keep the numbers as they are and state where they come from. Each TKeySym member takes its value from the matching X11lib.XKeySym member, such as XK_BackSpace, XK_Home and XK_Delete. Each mask enum takes its values from the matching TModMask member. KeyButtonMask keeps its short names, so Shift maps to ShiftMask and so on. ButtonMask takes only the five button entries. Done and XRW_UI_REDRAW both take TResult.XRW_EVENT_PROCESSED. Each summary comment names its source with a see cref, which makes the per-member "XK_…" comments on TKeySym redundant. I could instead gather all the shared literals into one static class of constants. But the enums already exist, and callers use them by type, so pointing the members at them is the smaller change. It also keeps every public name where it is. The values have to stay exactly equal, because this is a cleanup and not a change in behaviour. I still need to check that the underlying types line up: TKeySym is ulong and the mask enums are uint. The compiler must also accept members of another enum as initializers, and the build will show at once if it does not.

The TKeyButtonState struct has two members I want to drop. The first is the explicit conversion to int. The struct already converts to uint, and I expect nothing casts it to int. The second is the & operator taking ButtonMask. The struct keeps the & overloads for TModMask and KeyButtonMask, and probably the others between them. Removing the ButtonMask overload only affects code that combines the state with ButtonMask directly. I still need to search for such callers. If any exist, they stop compiling and can switch to KeyButtonMask or TModMask. Because the struct no longer combines with every mask enum, its doc comment should drop "each of".

The same cleanup touches the other files. X11lib loses constants that appear unused: CurrentTime, XBufferOverflow and XLookupNone. It also loses the Previous alias, XWindowClass and the XErrorHandler delegate. The remaining lookup-status constants take their values from TLookupString. On the widget side, repeated code gives way to shared helpers. The dock panel uses InnerArea and NotBelowMinimumSize. The font dialog uses AddCancelOkButtons instead of building its own button box and key bindings, and it drops its private End and AddEntry. I do not need to change any of that here, beyond keeping this file consistent with it.

One edge case is Done and XRW_UI_REDRAW. Both must still equal whatever non-zero value the handlers test for. That holds only if TResult.XRW_EVENT_PROCESSED is the same value the bare 1 had, which I expect but should confirm. Another edge case is TKeySym.Delete, which must still come out as 0xffff. It is the one most likely to be mistyped in the source table, and the same check covers every other key.

A test should compare each rewritten member's integer value with the literal it replaces. That means six key symbols, thirteen mask bits in each of the three full mask enums, five in ButtonMask, and the two result codes. It should also check that masking a TKeyButtonState with each remaining mask enum gives the same bits as before.